The desktop user repository reads the user file from disk every time the user's details are asked for. This is repeated, needless file access. Once the single local user has been loaded or saved, later requests should be answered from memory. The file should stay in step with every save.

Right now GetUserDetails calls DesktopDataFile.Read on "user.dat" each time. If nothing comes back, it builds a fresh UserDetailsViewModel, writes it, and returns it. SaveUserDetails only writes the file. The desktop has one local user whatever the id, so one field on the repository can hold that user. I'll add a _user field. GetUserDetails reads the file only while the field is null. SaveUserDetails sets the field before writing, so a later get returns what was saved rather than a stale copy. When the file is missing, I route creation through SaveUserDetails instead of writing it directly. That keeps one path that updates both memory and disk.

Because the field is per instance, caching only helps if the repository is probably long-lived. How it's registered still needs a look. Also, a caller that changes the returned object now changes the cached one even without saving.

A test should pin down three things. The first call creates and persists a default user. Repeated gets return the same instance. A save is what a later get returns.